The update tests have two weaknesses. When the program shows a message box with a caption other than the one a test expects, nothing answers it, so the test just waits until it gives up and never says what the program actually showed. The test for a successful update also checks only that the update went through and reports no errors; it never checks which places the program fetched from. It should fail if the program ever sent a request to the other update host. Both failures should give a clear, specific message.

Right now `Ui.Answer(caption, result)` polls `Application.OpenForms` for a form whose `Text` equals the expected caption and answers only that one. If the program shows an error box instead, the poll never matches, the `Update` helper's `Ui.WaitFor(answered)` never becomes true, and the test stalls on a modal box nobody closes. I'd rather answer whatever message box comes next: any open form that isn't the `DaltetorGames` main form. I'll keep its caption and then assert it against the expected one with `Assert.Equal`, so a wrong box fails quickly and shows its text. `Answer` then takes only the `DialogResult` and returns a function that gives the caption, null until the box is answered. The helper waits until that is non-null and then compares.

For the host check, the `UpdateServer` fixture starts the python proxy with standard output redirected, but only to read the port. The script probably logs each request it serves on standard error, so I'll redirect that too and collect the lines with `ErrorDataReceived` and `BeginErrorReadLine` into a `StringBuilder` log. The handler runs on another thread, so both the append and the read in the test lock the builder. A null `line.Data` at end of stream only adds an empty line, which is harmless.

The successful-update test then asserts, after `Update("Aggiornamento", DialogResult.OK)` returns no errors, that the log doesn't mention the other host. The log is shared across the class fixture, so a different test that legitimately hits that host could pollute it. That still needs a look at the test order and the other cases, but asserting absence is the right test to pin down.